The lobby's name-hotel button does nothing: the naming popup never opens, so players cannot rename their hotel or change its flag. Pressing the button should open the popup filled with the current name and flag. Separately, a goal unlocked by claiming a reward should count the very next matching event.

`LobbyWindow.OnNameHotel` broadcasts "NamedHotel", but the popup listens for "NameHotel". The one-letter mismatch means the button fires an event nobody handles. The existing test in `ProgressJobsTests` hides this, because it broadcasts "NameHotel" itself and never goes through the button. I'll change the broadcast to "NameHotel" rather than rename the listener, since the listener name is what the popup and the test already use. The test should then create an inactive `LobbyWindow` and call `OnNameHotel`. That proves the button path opens the popup with "Old Inn" and the jp_flag sprite.

The claim test currently stops after checking that the goals string is "checkOutGuests.0,upToDate.0". It should also broadcast "CheckOut" and expect "checkOutGuests.1,upToDate.0". That pins down that the newly unlocked goal is actually listening and counts the first checkout after the claim, not just that it appears in the save. The `GoalWindow` refresh after a claim probably matters here, but I still need to check how goal listeners get registered.